The project information export prints a "Version" line for every plugin, including plugins that are not installed on this system. For those, the version shown is not meaningful and misleads readers. Unavailable plugins should still list their type id, description and settings, but show no version value.

Today AddPluginInformation writes " Version: " followed by info.Version for every IParametrizedPluginInformation, whether or not IsAvailable is true. It then writes the TypeId and description, and for unavailable plugins it adds a note that the plugin is not available on this system. The comment above that check even claims unavailable plugins are listed with their version. When the plugin is missing, the version probably comes only from stored parameters or defaults, so printing it suggests knowledge we lack.

I keep the "Version:" line so every plugin block has the same shape. For unavailable plugins I concatenate null, which leaves the value empty, instead of dropping the line. I also correct the comment: such plugins are listed with their type id and settings, and their version is unknown. A test should export a project whose evaluator is not installed and check that its Version line is empty, that the TypeId still appears, and that the not-available note follows.